The test suites each carry their own copy of the same helper: create a GameObject and attach one component to it. The UI tests have one that names the object after the component type. The level-job tests have another with the same body. The effect tests have a third that takes an explicit name. A reflection-based field setter also lives only in the UI helpers. These copies drift apart and force every new test file to write its own. I want one shared way to do both jobs, used the same way by every suite, with no change to what any test checks.

Right now `Ui.Add<T>()` calls `Scene.Make(typeof(T).Name)` and then `AddComponent<T>()`. `LevelJobTests` has a private `Make<T>()` with the same body, and `EffectTests` has `Add<T>(string name)`, which does the same thing with a caller-supplied name. `Ui.Sprite()` builds on `Ui.Add`. `Ui.Set` sets a field by reflection and is used by `MainMenuTests` to wire slide targets and buttons. In this file, `CustomisationTests` and `OtherMenuTests` call `Add<UILabel>`, `Add<AdmobEnab>`, `Add<Camera>`, `Add<UITiledSprite>` and others to create scene objects.

The duplication exists because `Scene` only offers the untyped `Make(name, …)` that returns a GameObject. Each suite therefore wrapped it. The natural home for a typed variant is `Scene` itself, next to `Scene.Add<T>(GameObject…)`, which the tests already use. So I'll give `Scene` a generic `Make<T>()` that makes an object named after the type, plus an overload that takes a name for the effect tests. I'll also move the reflection setter there as `Scene.Set`. Keeping the helper in `Ui` and having the other suites reach into it would tie level and effect tests to a UI helper class, which is the wrong direction. Leaving the setter in `Ui` while moving `Make` would split the scene-building helpers for no reason.

Edge cases are mostly about preserving names and behaviour. The default name has to stay `typeof(T).Name`, because some assertions or lookups may depend on object names. The named overload must behave exactly like the old `EffectTests.Add`. Calls such as `Scene.Make<Camera>().gameObject.AddComponent<UIViewport>()` and `Scene.Make<BoxCollider>()` should still yield a fresh object carrying just that component. `Ui.Sprite()` keeps its signature but delegates to the new method, so `Ui.Sprite<T>()` is unaffected. The `where T : Component, new()` constraint the old helpers used should carry over, so the same types remain legal.

Beyond this file, every call site needs rewriting. That means `MainMenuTests` for both `Add` and `Set`, `LevelMapTests`, and the level-job and effect suites, and then the three local helpers get deleted. Other test files may also call `Add` or `Set` unqualified and still need a look. Once `Ui.Add` and `Ui.Set` are removed, any leftover caller fails to compile, which makes misses easy to find.

No new behaviour is intended, so the existing tests are the check. The menu tests must still read "60" from the energy label, the Admob banner must still toggle and "MainMenu" must still load, the viewport rect and orthographic size must still match to four places, and the tiled sprite must still report `UISprite.Type.Tiled`. It would also be worth a small test that `Scene.Make<T>()` names the object after the type and that the named overload uses the given name, so the default stays fixed.